The infrared function page can burn TV data to an infrared device through the RCU host, but the air-conditioner side does not work the same way. Today a user cannot search for an air-conditioner module, ask it for its firmware version, or export its data. Nor can they ask the RCU host whether it is ready and then burn the chosen air-conditioner .dat file in packets with progress shown. The page needs air-conditioner burning that matches the TV flow. That includes the "开始烧录"/"停止烧录" button behaviour, resending when no reply arrives, and a clear failure message.

This partial class of FrmInfraredFunction has to gain the air-conditioner side of infrared communication. The TV side supplies the building blocks. FillInfraredPackage wraps a command, address and data in the 55 55 EE header, a length byte and a CRC16. GetBlocks and FillBurnOnePackage split a file into 128-byte blocks. ReadDATFile parses the hex .dat format. RCUModule holds the shared flags _isPrepare, _isInfraredreply and _resend, the pass-through timeout _timeouts and the FillPacket wrapper. The air-conditioner path needs its own packet builders and a burn loop on top of these.

The packets are thin wrappers over FillInfraredPackage. A3 carries a single content byte: 1 searches for an air conditioner, 2 for a TV, 0 asks for the firmware version. A6 asks whether the host can accept a download. It carries the type, the block count, and the file length with the high byte first. The burn packet uses A7 with packet type 1, the block index, and the block data, and its address comes from NudAirAddress. For one-key export there is no command the reply parser handles, so I take A4, the unused code between A3 and A6. I have to say that in the comment so nobody reads it as a known protocol command. CByte on the block count and on the index limits a file to 255 blocks, and the block count must also fit in one byte. That is a limit to keep in mind, not something I fix here.

The burn itself mirrors DownloadTheTvData. DownloadTheData acts only once _isPrepare is set, meaning the host answered A6 with 0. If no burn is running, it starts DownRCUFileToInfrared on _upDownInfraredFileThread and switches the button to "停止烧录". If a burn is running, it asks whether to stop, aborts the thread and resets the flags. I keep Thread.Abort because the TV path already uses it, so the two stay consistent, though a cancellation flag would be cleaner.

In the thread, each block is wrapped with FillPacket for pass-through and sent. The thread then waits until _isInfraredreply is set by the receive side or until _timeouts × 100 ms have passed, polling every 10 ms through PauseWait. Off the UI thread PauseWait just sleeps. With no reply, the loop decrements blockIndex so the same block is sent again, up to three times. After that it reports failure, resets _resend and _isPrepare, and exits. One thing to watch is that _resend is never reset after a successful reply. Retries therefore add up across the whole file instead of being counted per block, so I will check whether the TV path does the same and keep the two in line.

The progress bar and button change from the worker thread, so ChangePrgValue marshals through Invoke. The value is value × 100 \ total, which reaches 100 on the last block. When isEnd is set, the button text goes back to "开始烧录". A missing or malformed file makes OpenAirDATFile return Nothing, and the thread shows a message box and returns before sending anything. _isDownInfraredFile stays set in that case. That should probably be cleared too, and I will check it.

Tests should cover several points. FillAirBurnPackage must give A7, type 1 and the 1-based index for the first block, and the right short length for the final block. WhetherIssuedPacket must encode a file of, say, 300 bytes as block count 3 and length bytes 01 2C. With no reply, a block must be sent four times in total before the loop gives up. A reply on the last block must finish with the progress bar at 100 and the button text back to "开始烧录".